In the list of booking types (Buchungsarten), entries 2501 and 2502 have the same short name, "Anteil am Wohnungs-/Teilerbbaurechtsanteil". Only their descriptions differ. Anyone who looks up a key by its short name, or picks from a list of short names, cannot tell the two apart. Entry 2502 should get a short name that matches its meaning, the share in a Wohnungs-/Teiluntererbbaurecht, so that every short name in the list points to exactly one key.

Right now `Liste.Add("2502", ...)` reuses 2501's short name word for word. A comment above it already notes that lookup by short name cannot separate the two keys. The description of 2502 already says "Wohnungs-/Teiluntererbbaurechtsanteil", so the short name is probably a copy-paste slip and not a deliberate choice. The simplest fix is to bring 2502's short name in line with its own description: "Anteil am Wohnungs-/Teiluntererbbaurechtsanteil". The comment then no longer describes a real problem and should go. I prefer this to adding special handling in whatever does the reverse lookup. The data itself is wrong, and fixing it at the source keeps each lookup by short name straightforward.

Nothing else in this file has to change. The key strings and descriptions stay as they are. One thing needs a look: other code or saved data may compare against the old short name for 2502, for example a test fixture or a mapping that expects the shared text. That matters less if everything stores the key, which seems likely. A test should check that 2502's short name is the new text. It should also check that looking up "Anteil am Wohnungs-/Teilerbbaurechtsanteil" returns only 2501. A broader check that no two entries in `Liste` share a short name would stop the same slip from coming back with another pair.